The baby dragon has two bugs. First, when it wakes a sim who is in pajamas, the sim is switched into the Naked outfit category. It should be a normal everyday outfit. Second, the party-enhancing interaction gives a party its bonus once for every sim who lists that party's situation, so a party with several participants is over-boosted and counted more than once. Each party should get the bonus once and be counted once.

Right now, a target sim whose CurrentOutfitCategory is Pajamas is passed to SwitchToOutfitWithoutSpin with OutfitCategories.Naked. The comment only says the sim must leave the Pajamas category, so Naked looks like a wrong category choice. Everyday is the natural outfit for a sim who has been woken up, and that is the only change there.

The party enhancement loops over every lot and every actor on it. For each sim with Autonomy, it walks sim.Autonomy.SituationComponent.Situations and calls AddBonusPointsToPartyScore on every Party it finds. The existing comment admits the problem: a party whose situation is listed on several sims can be boosted and counted more than once, so numServedLots counts party entries, not lots. I will keep a list of parties already served during this run and skip any party already in it. That way each party gets the truncated (int)BabyDragon.kPartyScoreModifier bonus exactly once, and numServedLots becomes a count of distinct parties. The comment needs updating to match. The number of parties live at one time is probably small, so a linear Contains on a List is fine.

The existing test that throws a party and runs EnhanceParty currently expects a score of 10. That probably reflects a double application. With the fix it should expect 5, a single bonus, and still check for PartiesImproved. A test for the wake-up path should confirm that a sim in pajamas ends up in the Everyday category.